The Excel template produced from a project has a Station sheet where users type each station's project, name, X, Y, group and distance. After filling it in and using Import Directly, the X coordinate does not come through as the number that was typed, because the column is formatted as a date. Coordinates typed in the Station sheet should be saved exactly as entered, and the sheet that really holds dates should keep its date format.

In fProjectT's template generator, the block that sets widths of 20.71 for A:B, 13.57 for C:D and 10 for E:F, probably the six-column Station sheet, also sets column C's NumberFormat to "m/d/yyyy". Column C there is probably X, so a coordinate like 10.5 is shown and read back as a date serial instead of the plain number. The next sheet's block, which colours A1:E2 and sets C:E to width 10, is probably the one whose column C really holds dates, yet it gets no date format. The format seems to be attached to the wrong sheet. I will move that single NumberFormat line to the second block rather than convert values on import. That fixes the cause, and the import code can still trust cell values. Other sheets' formatting stays as it is.

The test should go through the real path. It creates a database with one project, 'Lake A', generates the template, and writes row 3 of the Station sheet: Lake A, St1, 10.5, -20.25, G1, 2. Then it opens fDataI2 from the rDataI menu, picks the file, checks only the Station tab and imports. It then asserts that the Station table holds "1 St1 10.5 -20.25 G1 2". This checks that the project name resolves to ProjectID 1, that X keeps its fraction, that a negative Y survives, and that group and distance land in the right fields.